The engine op catalogue tags storage.apply and project.select with a flag called "has side effects". That flag is not what callers actually need to know. What matters is which calls must be run again after the engine process restarts, so the host comes back in the same storage and project state. The catalogue should say this directly, and it should stay true to exactly those two ops.

Today StorageApply and ProjectSelect are the only entries shown passing HasSideEffects: true. The name is misleading, because other ops in the catalogue also change state. ProjectClose and credential operations are examples, and they are not flagged. The real rule for the host is narrower: after a restart, re-issue the calls that rebuild the engine's context. Those are the applied settings file and the selected project. I'm renaming the flag to ReplayOnRestart so that the catalogue states this intent. I'm not widening it to mean "mutating".

The property on the EngineOp record and on IEngineOp has to be renamed to match. Every reader of the old name also has to follow, probably the restart or replay logic in the host. I still need to find those readers. The order of replay probably matters: storage before project selection. That is worth checking in the replay path.

For tests, I'll reflect over the public static IEngineOp fields on EngineOps. The test should check that each field appears exactly once in EngineOps.All and that op names are unique. It should also check that the set of ops with ReplayOnRestart set is exactly storage.apply and project.select. That way, flagging a new op later becomes a deliberate change.